When a destroyed object that should respawn has its health below zero, a new respawn can be started again on every frame while the object is hidden, not just once. Each destruction should lead to exactly one respawn after the one-second wait, so the object comes back cleanly.

Today Respawn's check starts DoRespawn whenever destructible.GetHealth() is below zero. DoRespawn hides the destructible's game object at once and then waits a second. The comment assumes that hiding the object stops Respawn's own Update, which only holds if Respawn sits on that same object and its Update really stops when the object is inactive. That cannot be relied on. Where it does not hold, health stays below zero during the wait, so every frame launches another coroutine, and several timers later try to bring the object back.

I will make the start condition also require destructible.gameObject.activeSelf, and fix the comment so it no longer promises that Update stops. Using activeSelf reuses the state that SetActive(false) already sets, so I don't need a separate "respawning" flag that would have to be cleared in every path. activeSelf tracks the object's own flag, not its parents', which is the flag DoRespawn changes. One side effect: an object that something else deactivates while its health is below zero will not respawn. How health gets restored on reactivation is set later in DoRespawn and still needs a look. A test should push health below zero, run frames through the wait, and check that exactly one respawn happens.